Festivals only exist on the client as a set of IDs. Nothing starts a festival's contents, hands them server state, or advances them over game time. Activating a festival should bring up its contents: the commander path, currency shop and ad. They should react to content state from the server and to passing time, so festival features actually work.

FestivalManager keeps only a HashSet of active festival ids. HasActiveFestival checks that set, and UpdateGameTime is empty, so the manager knows a festival is on but owns none of its contents. To host contents I need, per festival, the providers chosen for each content type, started with the festival id and time window, then bound to one another. A commander path, for example, should see its currency shop and ad. I am putting that work in a separate FestivalEntry class that acts as the binder context. The manager then just holds a Dictionary<int, FestivalEntry> keyed by festival id, and HasActiveFestival becomes a key lookup.

StartFestival builds an entry and overwrites any existing one with the same id. SetContentState forwards the state to every content's TryUpdateFromState and ignores unknown ids. UpdateGameTime ticks each content on every festival. Nothing removes an expired festival yet, which still needs a look. A test should start a festival with a commander path, currency shop and ad. It should check that HasActiveFestival is true, that the shop is bound to the path id, and that the ad can show only after its state arrives.